A console-hosted service can't be restarted. After End, a later Begin starts a new task, but that task gets a cancellation token that was already cancelled by the first stop. So it exits or throws straight away. Begin after End should run normally.

Right now `cts` is a readonly field created once. The stop path runs OnStop and then sets `currentTask` to null so a later Begin builds a fresh task. The comment there already admits the flaw. The token source is never recreated, so the token cancelled by the first End is still cancelled when the next task receives it. Clearing the task alone is not enough. Anything that checks the token or passes it to awaited calls will stop at once.

The smallest fix is to drop `readonly` and assign a new CancellationTokenSource right after `currentTask` is cleared, at the end of the stop path. Then each cycle gets a fresh token, and the old comment should say that. Resetting in Begin instead would also work, but keeping cleanup in one place seems cleaner. The old source is probably never disposed, so that still needs a look. A test should call Begin, End, then Begin again, and check that the second task's token is not cancelled and the task runs.